The tab strip in this view model misbehaves when two placeholder items share the same menu-option label. The second one inserts another tab at the position of the existing one instead of reusing it, so the label can show up twice or the insert can fail with a duplicate-item error. Each label should produce exactly one tab. Separately, the view cannot bind to OpenEvoChatCommand, IconsCommand, GetStartedCommand and OptionSelectedCommand, because their getters are private. Those commands should be readable from the UI so the buttons and option selection work.

Four command properties, OpenEvoChatCommand, IconsCommand, GetStartedCommand and OptionSelectedCommand, are declared with a private getter and a public setter. A view binding reads a command through its getter, so with a private getter the binding probably cannot resolve and the control ends up with no command. I am making each getter public and keeping SetProperty in the setter, so change notification stays as it is. It still needs a look whether anything relied on the getters being hidden.

The tab logic builds an index for each placeholder whose MenuOption is not null. If Options already has an entry with that Key, the index is that entry's position. Otherwise it is Options.Count, which appends. The comment states the flaw directly: a second placeholder with the same label resolves to the existing index and inserts again at that spot. That either duplicates the tab or hits the duplicate-item ArgumentException the try block is there for. Relying on that exception to keep things right is fragile.

I am adding a guard as the first statement inside the MainThread.InvokeOnMainThreadAsync callback. If Options already contains an entry with this Key, the callback returns without inserting. I could check earlier, next to the index lookup, but that check runs before the marshal to the main thread. Two placeholders with the same new label could both see no match and both go on to insert. Checking on the main thread, right before Insert, means the check and the insert happen together on the thread that mutates Options. The index calculation stays as it is. It is now only used for new labels, and for an existing label its result is simply ignored. The comment needs updating to say a repeated label adds no further tab. The try/catch can stay as a fallback.

Tests should cover four cases. Two placeholders with the same label give exactly one tab. The first occurrence keeps its position. A new label is still appended at the end, so tabs [All, Common] plus a new label become three entries. A placeholder with a null MenuOption adds nothing. A binding test should also confirm that each of the four commands can be read and run from a view.